In the signature-box handling code, the loops over the signature box list still call each item `cmtBox`, and the box fetched for deletion is called `cmtDelete`. These names look like they were carried over from comment-box code. They make the signature logic read as though it dealt with comments, which confuses anyone changing how signature boxes are confirmed, edited, renamed or deleted. Please rename these loop and local variables so they clearly refer to signature boxes. Behaviour must stay exactly the same. This is a readability cleanup only.

Several methods in this form walk `_listSignatureBox`: `CheckAllSignatureIsApply`, `UpdateSignatureName`, the delete handler that iterates over the result of `CloneSigBoxList`, the edit/confirm toggle handler, and the method that reopens the single remaining box when `_currentSigIndexEditing` is not -1. Every one of them names the loop variable `cmtBox`. The delete handler also stores the result of `FindSigBoxInList` in `cmtDelete`. Nothing in these methods involves comments, so the prefix misleads the reader. This is worst in the delete path, where two separate references to what is logically the same box sit side by side.

I want the loop variable to be `sigBox` everywhere and the fetched box to be `sigBoxToDelete`. That pair keeps the distinction in the delete handler visible. `sigBox` comes from the cloned list, which is used for iteration and for `RemoveRow` and `_currentSigIndex` checks. `sigBoxToDelete` is the instance found in the live list, and that instance is what gets passed to `_listSignatureBox.Remove`. The distinction matters. The item from the clone is probably not the same reference held in the real list, so `Remove` must receive the looked-up box. Keeping two different names makes that deliberate rather than accidental.

I am limiting the rename to local identifiers. Other names in these methods also carry the old prefix: `buttonAddCmt` and `ConvertCmtBoxRectangle`. Renaming those reaches into fields, designer-generated controls or shared helpers whose other callers still need a look. Leaving them alone keeps this change purely local and reviewable. The existing comments already speak of signature boxes and stay as they are.

The risk in a rename like this is a missed occurrence or a shadowing clash. Each method body holds only one loop variable, so the new names do not collide with anything. The edit handler is the longest case. It sets `isConfirm`, `page`, `rectangle`, the `llx`/`lly`/`urx`/`ury` values, and passes `index` to `EditBtnDeleteSignature` and `AddNewSignatureBox`. I have to change every one of those references consistently, otherwise the build fails on an unknown identifier. A leftover `cmtBox` would not silently bind to something else, because no field or local with that name remains in scope. The compiler therefore catches any slip.

Nothing else in the project should need to change. These are locals inside private methods and event handlers, so no call sites, designer wiring or serialized state refer to them.

Since behaviour is unchanged, I don't need new tests. If signature-box tests exist, they should keep passing, and they would be worth running after this change. Those tests would cover a few points. Confirming a box should record the page from `numPage` and the converted rectangle. Deleting the last remaining box should still show `SIG_ALERT_CANT_DELETE`. Deleting an open box should confirm all boxes first and then remove exactly the matching entry from `_listSignatureBox`. `UpdateSignatureName` should still relabel only the boxes that are not yet confirmed.